In GameManager, the boss-wait coroutine polls a method named `check()`. The name doesn't say what it checks, so readers of the wave logic have to jump to its body. The method should get a name that states what it answers, with no change in behaviour.

The coroutine waits with WaitUntil on the negation of `check()`. The method returns `bossObj.activeSelf` when bossObj is set, and according to its summary it also returns true when bossObj is null. So the wait ends only once the boss object is deactivated. The generic name hides that meaning, and the inline comment has to explain it. I'm renaming it to `IsBossAlive()`, which reads naturally inside `!IsBossAlive()`. Renaming is enough here. Inlining `bossObj.activeSelf` into the lambda would drop the null-means-alive rule.

The body stays the same, and so does the quirk that a null boss counts as alive. I leave it documented in the summary and comment and update the comment to use the new name. The method is private, so other callers should only exist in this class. A project-wide search should still confirm nothing else calls `check`. No new test is needed beyond confirming that waves still advance after a boss is deactivated.